Status reads can be wrong. When palette or zoom commands run in the background, their replies overwrite the buffer that the status request later reads, so byte 3 may come from the wrong reply. A failed status exchange also returns a stale or empty byte without any error. The status value should always come from its own reply, and a failed exchange should be reported to the caller.

The `result` field is shared by every exchange. `PaletteSelected` and the zoom handler start tasks with `Task.Factory.StartNew` that call `SendReceive.SendAndReceive(..., out result)`. Those tasks can finish between a status exchange and the read of byte 3 in `StatusRequest`, and then the last reply wins. The fire-and-forget palette and zoom calls never read their own replies, so I pass `out _` to them. That is simpler than locking the field or giving each task its own buffer and handing it back. After this, only exchanges on the calling thread write `result`.

For failures, the documented behaviour changes. A failed exchange should leave `result` null, so indexing byte 3 throws to the caller. It should no longer quietly read the previous reply or an empty array. Whether `SendAndReceive` actually sets its out parameter to null on failure still needs a look alongside this. The connection setup also changes so that a port that will not open stops the flow. I would test two cases: a status request issued while a zoom reply arrives still returns the status byte, and a failed status exchange throws.